On the database cleaning settings page, choosing a new limit from one of the drop-down lists (events count, event years, traffic hours, states months, graph history months, MMPI traffic hours) does not bring up the Apply group. The choice looks changed but cannot be applied unless some other setting is also touched. Picking a value from the list alone should offer Apply.

Each limit field is a ComboBox, and today the page subscribes only to its TextChanged to call PropertiesHasChanged, which is what shows groupApply. Typing into the box works. Setting the selection probably does not raise TextChanged on Mono's drop-down lists, as the current test's comment says. So the current test sets the text of txtMaxTrafficMmpiHours to "48", and has to flip the check box before it asserts visibility. I could replace TextChanged with SelectedIndexChanged, but users can still type a value, so I keep both subscriptions on all six boxes. The cost is that where both events fire, PropertiesHasChanged runs twice. That is probably harmless, since it only marks the page as changed, but I should check it is idempotent.

The test should set SelectedItem = "48" on txtMaxTrafficMmpiHours and assert that groupApply is visible right away, before the MMPI cleaning check box is touched. This pins that the drop-down choice alone offers Apply. The rest of the flow, with its later text edits and the service echoing the configuration, stays as it is.